Comparing two last-increment objects does not work as intended. The parameterless equality check hands off to a comparison with a default tolerance of 0.001, but this class has no tolerance-based comparison to receive it. Callers that need tolerant equality cannot get it either, including the grading-standard item, which needs to compare its increments. Equality should mean that all five measurements (stick length, width, ball, waist, instep) agree within a caller-supplied tolerance. The string parser should also keep working against the project's current number-parsing helper.

Right now `Equals(obj)` returns `Equals(obj, 0.001)`, but this class has no two-argument instance overload. That call probably binds to the shared `Object.Equals(Object, Object)` and compares `obj` with a boxed double, so it likely always returns False. I'm adding an `Equals(obj, ivTolerance)` overload so the existing call resolves to a real tolerant comparison. Once the grading-standard item gets its own tolerant `Equals`, it will call `_Increments.Equals(item.Increments, ivTolerance)`, and that call needs this overload to exist. The sibling classes `obj_LastDimensions` and `XYZ` get the same treatment, so the pattern should stay identical across all of them.

The overload uses `TryCast` and returns False when `obj` is Nothing or not an `obj_LastIncrements`. Otherwise it requires `lib_Math.IsOnTolerance(...) = eToleranceResult.OnTolerance` for each of `_StickLength`, `_Width`, `_Ball`, `_Waist` and `_Instep` against the other item's properties, joined with `AndAlso`. I'm reusing `IsOnTolerance` instead of writing `Math.Abs(a - b) <= tol`, so that boundary behaviour matches the rest of the library. I still need to check whether a difference exactly equal to the tolerance counts as on-tolerance. I'm leaving `GetHashCode` untouched, though tolerant equality can't really be consistent with hashing, and that is worth keeping in mind.

Separately, `TryParse` calls `lib_Convert.DoubleTryParse` for each field. The other classes are switching to `lib_Math.DoubleTryParse`, so I'm switching here too. The helper is probably moving there, and I should confirm that its signature and ByRef write-back through the property setter behave the same. Tests should cover these cases: identical objects are equal, a difference inside the tolerance is equal, one field just outside it is not equal, Nothing and a foreign type return False, and the parameterless `Equals` uses 0.001. A round-trip through `TryParse` should still populate all five properties and reject bad input.